The line separator ignores the BackColor set on it: as long as UseDefaultStyle is on, which is the default, it draws its own fixed grey over the control. A caller who wants a different line colour must find and switch off that flag. The line should simply show its BackColor, light grey unless set. Existing designer code that sets UseDefaultStyle must still compile.

Today LineSeparator overrides OnPaint. When useDefaultStyle is true, it fills the ClientRectangle with a SolidBrush in a fixed 218,218,218 grey. Otherwise it leaves the background to base painting, so BackColor, usually inherited from the parent, shows through. It also turns on ResizeRedraw and OptimizedDoubleBuffer for that paint. So BackColor only counts when the flag is off, and the flag's default hides it. A one-pixel control filled with a single colour needs no custom painting at all. I'll drop OnPaint and the painting styles and set BackColor to the same grey in the constructor. The line then shows whatever colour it has, and the usual property is the only knob. I could keep the flag and make it choose between colours, but that keeps two ways to set one colour.

UseDefaultStyle stays as an auto-property defaulting to true with [DefaultValue(true)], so designer-generated code that assigns it still compiles. It no longer has any effect. One edge case: a separator that had UseDefaultStyle = false used to show an inherited or explicit BackColor. It now shows the grey unless BackColor is set, so designers that set it false probably need a look. Because BackColor is set in the constructor, the line no longer inherits the parent's colour. DefaultSize stays 100 by 1. A test should check that a new LineSeparator has BackColor 218,218,218, that setting BackColor sticks, and that UseDefaultStyle defaults to true and can still be set.